With all traditions enabled, GetUpcoming with a count can stop too early and miss holidays. Old-calendar Christmas Eve and Christmas of 2026 fall on 6 and 7 January 2027, and a count that ends on the Armenian 6 January is cut short without them. The result should match GetHolidays over the same span, taken to the same count.

Right now GetUpcoming loops over years. For each year y it adds Generate(y, options) entries that end on or after from.Date. It stops once y is past from.Year and found.Count reaches count. The trouble is that a year's output can hold entries that start in the next January, like the old-calendar Christmas of 2026 on 7 January 2027. Meanwhile year y + 1 brings its own early-January entries, like the Armenian ones on 5 and 6 January 2027, which sort ahead of some of those spilled ones. If the count is met right after adding y, the loop ends, even though the early-January entries of y + 1 may still be missing. So when the caller sorts and takes count, the result is wrong.

My fix is to count only entries whose Start.Year is at most y before allowing the break. I keep the y > from.Year guard and the count-0 behaviour. Counting only those entries is conservative, because it may scan one more year. A test should build the expected list from GetHolidays with Tradition.All and take up to the Armenian 6 January 2027 entry. Then it should compare id, tradition and start against GetUpcoming.